When the stunt woman mini-game is loaded at a curriculum level past 4, it does not behave like the subtraction level. The ramp target, ramp locking and scale display all miss the level-4 setup. Levels beyond 4 should keep the subtraction setup, with the left ramp to be moved and the right ramp locked, rather than dropping into unintended behaviour.

Today StuntWomanMiniGameController checks `currentCurriculumLevelIndex == 4` in three places. The first picks rampTarget with Random.Range(0, 91), so the jump shown, 100 minus that value, runs from 10 to 100. The second locks the right ramp instead of the left. The third sets the scale's major and minor increments to 100. A level index of 5 or higher matches none of these branches. rampTarget then gets no value from this chain, the default left-ramp lock applies, and the scale keeps whatever it had. Changing all three checks to `>= 4` makes every later level reuse the subtraction setup. I prefer this to adding a separate branch for each new level. The three checks must change together, or a level-5 game could mix a locked left ramp with a subtraction target.

The key grip controller has the same equality check for its double-sided level. It needs the same widening. Its existing weight test should also run at level 5.

For the stunt woman tests, I'll turn the subtraction test into a theory over levels 4 and 5. It should check that the instruction starts with "Move the left ramp to help me make a jump of" and that the right ramp's locked display is active.